The renderer and panel constructors name their definition parameter as a bare ComponentDefinition. Once another type with that name is reachable from these namespaces, the reference becomes ambiguous and the UI project stops compiling. Each constructor should clearly take the XML data model's component definition.

Today TitleComponentRenderer, the base ComponentRenderer and the other renderers and panels all declare their definition parameter as plain ComponentDefinition. They rely on their using directives to resolve it. That probably worked while only one such type was in scope. If a second type of the same name becomes visible, the compiler reports an ambiguous reference in every one of these constructors. The intended type is clearly the one that sits next to Component under XmlDataModel.UI.

I could add a using alias to each file, or rename the competing type. Instead I write XmlDataModel.UI.ComponentDefinition in each signature. It is short, it resolves because these namespaces all sit under Melmedex.ACT.Core, and it matches how component is already written in the MoreMenu signature. The base constructor in ComponentRenderer and every derived constructor have to change together, including panels under UIPanels and the files not listed here. I still need to check that every constructor picks up the same type.

That check matters because the UIComponent attribute suggests these classes may be built by reflection against a fixed signature. If any file used to bind to a different ComponentDefinition, its signature changes. A test should confirm that the build succeeds and that a component such as titleComponent can still be created from its definition.